The clrNotaBens and clrNotaObras controllers are partial classes whose files each redeclare the same control properties (masks, tab control, button bar and others). The repeated declarations collide across the partial files. Each control should be declared exactly once per class so the project builds cleanly.

Today this clrNotaBens file's "Controles" region declares a set of ISUMask properties: mskcdFornecedor, mskcdMaterial, txtnrEmpenho, txtqtdeMaterial, the txtvl* value fields, txtPerIPI and txtVlArredondamentoNota. It also declares tabAbas as ISUSSTab. Sibling partial files of the same class declare many of these same names again, sometimes as SUControls.ISUMask and sometimes as plain ISUMask. Because all partial files merge into one class, VB reports each repeat as an already-declared member. Giving the properties different names would break every handler that uses them, so I keep one declaration per name and drop the others.

In this file I keep txtVlArredondamentoNota. The sibling file that also declared it as SUControls.ISUMask gives up its copy, so this one becomes the only declaration. The remaining names need exactly one surviving declaration somewhere in the class. For names like mskcdFornecedor and tabAbas, that copy probably sits in a file I still need to check. clrNotaObras gets the same cleanup across its files. A build is the main test: no duplicate-member errors, and no name left undeclared. The constructor that takes parForm should still bind every control.